The core library no longer compiles. In the LDAP batch helper, the calls to DomainEntryFactory.CreateSearcher pass their third argument by a parameter name that does not match the method's signature. A nearby AdHelper call uses yet another name for the same argument. The file also imports a namespace the compiler cannot resolve. The helper should build again, with each global catalog or domain lookup creating its searcher exactly as it does today, so that SID, DN and group-membership batch resolution keeps working.

LdapBatchHelper builds four searchers through DomainEntryFactory.CreateSearcher. Every call passes a page size of 1000 and a boolean in third place. The two global catalog queries, for SID or sIDHistory and for DN, pass useGlobalCatalog: true. The two domain queries, for member DNs and objectSid, pass useGlobalCatalog: false. AdHelper's sIDHistory search calls the same method but writes includeDeleted: false. One method cannot have a third parameter with both names, so at least one set of callers probably fails to compile on the name alone. The file also has a using for PermissionsReporter.Core.CrossPlatform. That namespace probably does not resolve in this project, or is unused, and nothing in the file needs it.

I plan to drop the stray using and pass the flag by position at every call site, in both files. Renaming the factory's parameter would satisfy one group of callers and break the other. Positional arguments do not depend on what the parameter is called. The values stay as they are: true for the global catalog searches, false for the domain ones. That keeps the searchers' behaviour unchanged, as long as the third parameter really is a bool with a single meaning.

That condition is the point I still need to check in DomainEntryFactory. If the parameter means "include deleted objects" rather than "use the global catalog", then the two global catalog calls pass true and would ask for deleted objects. That would be a behaviour question I should raise, not hide.

Further checks:
- There may be other overloads of CreateSearcher with the same arity that a positional bool could now bind to.
- Other files in the project may still pass the flag by name.

A build of the core project is the main check. A test should confirm that a searcher built for each query kind gets a page size of 1000 and the intended third-argument value.